Download, verify and upload in the FBD editor don't work: they still handle the program as a ladder. An FBD program should be converted from the editor's circuit before download and verify, and an uploaded FBD code file should be read back into blocks and wires.

Today the main form's private CreateFbdCodeFile picks the code-file class for the model: the touch display, the 12-point controller (FT1A_X12), or the other controllers. Only the Convert command can use it. The download dialog needs the same conversion, and so does the serializer that reads an uploaded code file back into a circuit, but neither can reach a private helper on the form. The serializer also sits in a different layer. So I'm moving the choice onto FBDCodeFile as a public static Create(ICircuitDiagram) that does the same three-way branch. I'm not copying the branch into each caller, because then the model rules could drift apart.

On the form, Convert will share a ConvertFbdToCode helper with the download path. It still validates the blocks first and returns null when they fail. ConvertFbdToCodeFile gets passed to the dialog manager as DelConvertCircuitToCodeFile. On read-back, a non-ladder editor gets its function area settings from after the 48-byte header, and then Create(...).ReadCircuitDiagramFromCodeFile reads the whole file. The ladder path needs another look to confirm it still reads the ladder header first. Tests should pin down which class Create returns for each model, and that an uploaded FBD file reads back to the same circuit that was downloaded.